In the daily cash-transfer (malgardani) balance figures, the debit total that comes from 'PAR' transfers is sometimes too high. When an account has more than one 'ENT' entry on the same date, every matching 'PAR' amount is counted once per entry, so the total doubles or triples. This affects both balance lookups, the one keyed on the credit-side account and the one keyed on the debit-side account. Each 'PAR' amount should count exactly once, however many 'ENT' rows the account has that day, so the reported balances agree with the real transfers.

Both balance methods build a query that ends in an inner join. On one side is a PAR subquery: all 'PAR' rows for the given mal_type and mal_date, with their credit-side account columns and mal_jam. On the other side is an ENT subquery: the 'ENT' rows for the same type and date that match the requested account. The first method filters ENT on the credit-side columns (KolNoBes, mal_card_no_bes, mal_bank_bes, mal_hesab_no_bes). The second filters on the debit-side columns (KolNoBed and the _bed columns). Either way the join runs from PAR's _bes columns to ENT's _bed columns, and the 'bed' column of the result is SUM(PAR.mal_jam). Afterwards, values 0 to 2 of the first row of mTable are read into mVal.

The ENT subquery is only there to decide which PAR rows belong, but a join does more than filter. If two or more ENT rows on that date share the same mal_kol_no_bed, mal_card_no_bed, mal_hesab_no_bed and mal_bank_bed, each matching PAR row is repeated once per ENT row. SUM(PAR.mal_jam) then counts the same transfer several times. Several entries into the same account on one day is a normal situation, so this is an ordinary case and not a rare one. The ENT subquery also returns mal_kol_onv_bed, but the ON clause never uses it.

My plan is to make ENT return each distinct account key once. I will select DISTINCT over exactly the four columns used in the join and drop mal_kol_onv_bed. Dropping that column matters. If it stayed, two ENT rows with the same key but slightly different descriptive titles would still be distinct, and the duplication would come back. I considered rewriting the join as an EXISTS test against MALGARDANI, or adding a GROUP BY to the subquery. EXISTS is probably the cleanest in principle. But DISTINCT keeps the query shape identical, leaves the outer SUM and the parts of the query before this join untouched, and applies the same small edit to both methods. That keeps the risk low in long concatenated SQL strings.

The PAR side must not be de-duplicated. Two PAR rows with the same account and the same amount on the same day are two real transfers and must both count. Only the ENT side acts as a lookup, so only it changes. Rows with NULL in a key column never satisfied the equality join before and still will not, so DISTINCT treating NULLs as equal has no effect on the result. If no ENT row matches, the sum is NULL as it was before, and the existing catch that sets mVal to 0 handles that unchanged.

Other queries in this class, or in neighbouring balance code, may join PAR to ENT the same way and have the same inflation. They still need a look, and the same correction should be applied wherever the ENT side serves only as a membership test. I am not changing the parameter names or the way the values are read back from mTable.

A test should set up, for one date and type, two 'ENT' rows for the same account (card, bank, hesab and kol) with different titles, and one 'PAR' row whose credit-side account matches. Both methods should then report that PAR amount exactly once as the debit value. A second case should have two separate PAR rows on that account, to confirm both are still summed. A third should have no ENT match, to confirm the result still falls back to zero.